FLAC files carry their year in a Vorbis comment named DATE, often as a full date such as "2001-05-03". Today the player doesn't get a year out of it when loading tags from a FLAC file, so the year shows up empty even though the file has one. The year should be read from the DATE comment, taking the year part of a full date, so FLAC files show the same year information as the other formats already do. The FLAC test fixture should also carry an album artist comment.

The FLAC fixture in these tests is a minimal stream: the "fLaC" marker, an empty STREAMINFO block, then a last-block VORBIS_COMMENT holding a vendor string, a count, and TITLE, ARTIST, ALBUM and TRACKNUMBER=3/9. There is no DATE entry and nothing checks Year for FLAC. The WAV test already asserts 2001 via RecordedDate, but a FLAC file with a DATE comment probably leaves Year unset, because the FLAC tag reader needs a look to see whether it maps DATE at all, or whether it only accepts a bare four-digit value.

I intend the reader to take DATE and parse its leading year. That way "2001" and "2001-05-03" both give 2001, instead of needing an exact integer match that fails on full dates. Values too short or not numeric should leave Year unset and not throw. I'll also make sure ALBUMARTIST is picked up, since the fixture now includes it, though the test shown only asserts Year.

For the fixture, the comment count written with LE must match the number of entries. Adding ALBUMARTIST=AA1 and DATE=2001-05-03 makes six entries, so LE(4) becomes LE(6). Otherwise the reader stops early or overruns. Since the block length comes from comments.Length, it adjusts itself. The new assertion loads song.flac through TaggingUtils.LoadTag and expects Year to be 2001, which pins down that the year is cut out of a full ISO date.